The program archive validation code is hard to read and review. Its locals are named flag1 to flag4, zipEntry1 to zipEntry3 and str, so it is unclear which flag means "has an A2L file" and which entry is the ECC or TPL file. The code is also full of casts to object, Stream and IEnumerable that add noise without adding meaning. I want the validation logic to read plainly, with names that say what each value holds. Every validation result, error message and log entry must stay exactly as it is today.

The entry check walks the zip entries and sorts them by extension. ".a2l" and ".a2v" set one flag and keep the entry. ".tpl" sets another flag and keeps that entry. ".hex" and ".s19" set a third flag only. ".ecc" sets a fourth flag and keeps the entry. Later code reads these flags for the missing-file errors, for ECC validation through a temp file, for TPL validation through ExtractAndValidateA2L, and for the DLP check that a TPL file is present. With names like flag2 and zipEntry3, a reader has to go back to the switch each time to learn what they mean. That is the whole problem here: nothing is wrong with the behaviour, only with how easily it can be followed.

I will rename the flags to hasA2LFile, hasTplFile, hasHexFile and hasEccFile. The entries become a2lEntry, tplEntry and eccEntry, the temp path str becomes eccFile, and validationResult1 becomes a2lResult. The comment in the EngECU branch names zipEntry1, so it has to change with the rename or it will point at a variable that no longer exists. I will keep the rename limited to locals and one comment. Public signatures and resource names stay as they are, so nothing outside this file needs to change.

The second part is dropping the redundant casts. Each one needs checking, because removing a cast can change which overload the compiler picks. Most are clearly harmless. object.Equals is named explicitly, so it still calls the static object overload. A FileStream still binds to StreamReader's Stream constructor and to CopyTo. Iterating entries without the IEnumerable cast works as long as the collection is enumerable. The string.Format calls with string or object arguments bind to the same fixed-arity overloads.

Four places need a closer look. The first is RcLogger.Error. Its message was passed as object. If RcLogger has an overload that takes a string format plus params, dropping the cast could send the call there. The text would then be treated as a format string, and the exception would become a format argument. I need to read RcLogger's overloads before removing those casts. The second is the null passed to CheckPstEntriesForDevice. If another overload with the same number of parameters exists, an untyped null could make the call ambiguous or resolve to a different method. The compiler will catch ambiguity, but not a silent change of target. The third is `ecu` in the unknown-ECU prompt. If its type is an array, removing the object cast would expand it into the params arguments and change the message. The fourth is ValidationResult.Valid((MS6DeviceDescription)null). I will leave that cast as it is, since a bare null there may be ambiguous.

A full mechanical cleanup, with the casts removed everywhere at once, would be quicker. I prefer to go call by call. The point of the work is to keep behaviour the same, and overload resolution is the one place a cleanup like this can change it without any warning.

Tests should pin down that behaviour is unchanged. Each missing-file error should still fire: A2L, hex, ECC, and TPL for DLP devices. ECC validation should still delete its temp file when deserialisation throws. A lock-name mismatch should still give the PBX suite message or the formatted device-type message. The logged texts should be checked too, to confirm that every RcLogger.Error call still writes the same text and passes the exception as before.